Changing the language can fail or leave some open non-online tabs behind. Before the switch, every tab that is not an online system tab should be saved and closed, with none skipped and no error, so the language change completes cleanly.

In SaveBeforeLanguageChange, nonConnectedTabsToZap is a lazy Where query over XpaInfoProvider.GetXpaTabs that keeps tabs where IsOnlineSystemTab(x.FileName) is false. The foreach runs that query live. Inside the loop DeleteXPATab(tab.FileName) removes tabs from the same collection, so the source changes mid-enumeration. Depending on the collection type, this either throws an "collection was modified" error or moves indices so that the next tab is skipped. The existing comment already describes this.

The simplest fix is to take a snapshot with ToList() before the loop, so the loop walks a fixed copy while DeleteXPATab changes the real list. I prefer this to looping backwards by index or re-querying after each delete, because the loop body and the DeleteXPATab return handling stay as they are. I'll reword the comment to explain why the copy is needed. A test should open several non-online tabs, some next to each other, plus an online system tab. It should confirm that every non-online tab is processed, the online tab stays open, and nothing throws.